This master data class no longer builds because `TeamType` no longer offers `Cmn` as its neutral, non-team member; that role now appears to belong to `Unknown`. The default (non-team) file column must still load and be returned by `File`, separately from the red and blue files.

Right now the class keeps a `files` array indexed by casting `TeamType` members to int. `File` reads `files[(int)TeamType.Cmn]`, and the constructor stores `masterData[(int)Column.File]` into that same slot. `FileRed` and `FileBlue` use the `Red` and `Blue` slots. The broader cleanup in this area has probably dropped `Cmn` in favour of `Unknown`, so both references break. I could bring back a `Cmn` alias on the enum. I would rather use the surviving member in both the getter and the constructor, so the enum has one name per value.

Both the write and the read must move to `Unknown` together. Otherwise `File` would read a slot that was never filled. `Unknown`'s integer value also has to stay a valid index into the array and differ from `Red` and `Blue`, so I will check how the array is sized. The summary comment still says the properties depend on `Cmn` and should probably be updated. A test should build an instance from a row with distinct values in the File, FileRed and FileBlue columns, then check that each property returns its own column.